When a paged trade query is sent with QueryRequestNum set to zero or negative, the paging loop never ends on its own and keeps requesting pages until an error occurs. Such a request should send one request and return its results instead of looping.

The loop keeps going while no error is recorded and count is at least request.QueryRequestNum. The existing comment already admits that with a page size of zero or below this condition stays true, because any row count, even zero, is greater than or equal to it. So the loop ends only when the exception handler calls reply.SetError, which can mean repeated calls to the server and a result that comes back marked as failed.

I could change the loop condition itself. Adding a positive-size check there, though, would stop the loop before the first request, since count is probably set to a value that satisfies the check. Breaking at the end of the loop body when QueryRequestNum is zero or below lets one call go through and then stops. Positive page sizes keep their current behaviour. A test should pin down that a zero or negative page size makes exactly one call and still returns its rows, and that pages of 50, 50 and 12 with size 50 still make three calls. I also need to update the comment.